The table entity code is hard to read and maintain because it reaches the cell helpers, border overrides and content format through short names that say nothing about what they return. Examples are the calls that fetch a cell's text style, height, alignment and colour, copy border overrides, or test whether a border has overrides. The break option flags also need to line up with the table's break data. I want these calls to use clear, descriptive names, so the conversion, cloning, validation and hashing code can be read and checked. What the tables do for users must not change.

Today the table entity converts the content of a newer table into the flat row and cell form. It clones that form, validates adjacent border overrides and builds a hash per cell. It does all of this through helpers whose names are unclear. On the table, kuz, kuv, kuu, kux and kuw are called with a row, a column, a content index (0 or -1) and the cell style. On the cell style overrides, gha takes an index. On the border overrides, lbo is called with an original and a context, and lbp with a version. On the value's format, abgm is read. From how the results are used, these are the rotation, text style, text height, alignment and content colour of a cell. The others are a border lookup, a copy, an "has overrides" test and the format string. The names should say that. The broken-table check also compares against DxfTableContentBreakOptionFlags, while the break data now carries its options as TableBreakOptionFlags.

I am going with plain renames at the call sites: GetRotation, GetTextStyle, GetTextHeight, GetAlignment, GetContentColor, GetBorder, CopyFrom, HasOverrides and FormatString. Each one maps one to one onto the helper it replaces. The other choice is to wrap the old helpers in new members. That would leave two names for the same thing, and it gains nothing, because callers outside this file probably go through the same types and will move over with them. CopyFrom also matches the cell overrides, which already copy themselves with CopyFrom right above the border lines. The clone then reads the same way throughout.

Two spots are more than a rename. The old border test took a version. Validation always passed DxfVersion.Dxf32, and the hash code passed the version it was hashing for. HasOverrides takes none. I need to confirm that it answers the same way the old test did for the versions that actually reach the hash code. If overrides were ever hidden for some version, the optional edge flags in the hash could shift. GetBorderOverrideFlags still takes the version, so the per-edge hashes stay version-aware. The second spot is the format string. I hash FormatString ?? string.Empty, so a format with no string gives the hash of an empty string instead of risking a null. I should check whether the old member already returned an empty string in that case. If it did, the hashes stay the same.

Edge cases are mostly inherited. A broken table still uses only the first row range, ending at EndRowIndex + 1, and only when OptionFlags is not None and there is at least one range. Content index 0 is still used when the cell has a content value object, and -1 otherwise. Alignment and content colour still always use -1. The border loop still maps cell borders 0 to 3 onto override entries 2 to 5.

Beyond this file, the types that own these members need the new names. Those are the table, the cell style overrides, the border overrides and the content format. Every other caller of the old names must follow, or the build breaks. The break flags enum must exist where the break data lives, and the old one has to go or be redirected.

Tests should pin down the following. A broken table with several row ranges converts into exactly the first range's rows. Converted cells keep their text style, height, alignment and colours. A clone copies all six border overrides. Validation reports a conflict for each pair of adjacent cells that both override the shared edge, and reports none when only one side does. The per-cell hashes are equal before and after for a few sample tables, including a cell whose format string is unset.